The test scene has no way to reach Leto yet. Her dialog, her three missions (ore, pirates, survey) and Apollo's release can't be exercised. The mission log has no entries for these, so StartLetoMissions has nothing to open or complete. Leto's story should be playable and testable from the map.

The mission table currently ends at "The Horizon", index 34. Each entry pairs a name with the index the host's scripts use, and the entries are commented with the script that drives them. StartLetoMissions refers to Apollo's mission as 9 and to Leto's as 10 to 12, so those four slots have to exist in the log. Otherwise the encounters under "Encounters/Leto's Ore" and the rest, which the Leto wiring looks up by name, have nothing behind them. I am adding "Freeing Apollo" at 9 and "Leto's Ore", "Leto's Pirates" and "Leto's Survey" at 10 to 12, all not yet active, and keeping the names the host uses. The table is built by index and not by order, so appending them after Horizon should be fine. Apollo's completion also opens 15 and 14, and I still need to check whether those are defined somewhere.

Beyond this file, Leto needs her map body, a scene case, the WireLeto case and her scene's things. The test should pin two things. Answering her first dialog sets all three of her missions active. After the Dii's flight, "Freeing Apollo" is completed, with no errors from the scripts involved.